Two connection-setup paths in the database utility class each declare a local `dt` that is assigned from the VAL column and never used afterwards. Its comment suggests a role it does not have, and it likely triggers an unused-variable warning. Remove the dead code without changing behaviour.

In both places where the connection details are read from `dt1`, the code first reads VAL as a string into `pwd`, then reads `CONN_STR` and `DB_TYPE`. It then assigns `dt1.Rows[0]["VAL"] as byte[]` to a local `dt`. The try block that follows does not use `dt`. At least in the second path it casts `dt1.Rows[0]["VAL"]` to `byte[]` directly and passes it to `_dc.DecFromByte`. So `dt` is never read. The comment on the first one claims it holds VAL when VAL is a byte array, which makes it look like part of the decryption fallback when it is not. The name `dt` also clashes visually with `dt1`, a table, which adds to the confusion.

I could instead route the decryption through `dt`, with a null check. That would change behaviour, because the direct cast currently throws inside the try when VAL is not a byte array, and the fallback keeps the text `pwd`. I want a pure cleanup, so I delete the declaration and its comment in both paths and leave the try/catch untouched. The `as` cast has no side effects, so removing it cannot change results. A test that passes through each path with VAL as bytes and as text should give the same `pwd` as before.